Editing device parameters in the tree misbehaves in three ways. Saving a value whose path ends on a scalar writes it into the first property of the enclosing object rather than the named one. An enum range with a single allowed value shows as "1]" instead of "[1]". Selecting a parameter that is an object inside an array fails to show its info. Edits must land on the right key and display correctly.

In the value-setting walk, when the path reaches a scalar, the code overwrites jProperty with currentJProperty[0] and assigns jsonValue to it. So whatever the path entry names, the first property of the current object is changed. That corrupts the parameter JSON whenever the target is not listed first. The walk has probably already matched the right jProperty by name, so the fix is to drop the reassignment and set the matched property's Value.

The enum range formatter writes a leading "[" only in the branch for i == 0 that is not also the last index. With one element, the last-index branch runs first and yields "1]". Rather than restructure the loop or add a special case before it, I prepend "[" in the last-index branch when i is also 0. That keeps {1,2,4} as "[1,2,4]" and an empty range as an empty string.

When filling the info panel, both the leaf branch and the ParamsInfo branch deserialize (jProperty.Value as JObject). If the walk ended on an object element of an array, jProperty is not that element's parent property, so the cast gives the wrong object or null. jObject already holds where the walk stopped, so I deserialize from it in both branches. Tests should cover setting a scalar that is not the first property, a one-value and an empty enum range, and selecting a leaf or parameter inside an array.